Importing CFDI XML files breaks in several places. The import row schema should hold the stamp-date column once, under the name the readers use. Files of version 3.3 and 4.0 should reach the matching reader. Files with a normal XML declaration should read cleanly.

The summary of GetTableSchema says the import table is built from ColumnasImportacion and then the remaining columns of ColumnasComprobante. ColumnasImportacion still lists the literal "fecha_timbrado". The readers in CLS_IoXMLBAL are moving to ColumnasComprobante.FECHA_TIMBRADO. If that constant carries the same name, the stamp-date column probably gets added twice. A DataTable rejects that, since column names compare case-insensitively. Even if it does not, the row ends up with two stamp-date columns that could drift apart. I still need to check how GetTableSchema filters the ColumnasComprobante entries. The clean fix is to drop the literal so the column comes only from ColumnasComprobante. Every place that reads or fills the stamp date should then use the constant instead of a hand-typed string.

The same work touches related pieces. CreategComprobanteObject and ImpuestosTrasladosComprobante route "2.2" and "3.2" to the older readers, and everything else, including "3.3" and "4.0", goes to the 3_3 reader. ReadTextFile no longer turns "<?" into line feeds, so the XML declaration stays in place. GetUUID renames opening cfdi tags as well as closing ones. The tests should pin several things: GetTableSchema().NewRow() works and is filled through the stamp-date column; the stamp date reaches FechaTimbrado; a 3.3 file with a declaration reads correctly through the version dispatch; and GetUUID returns the UUID.